The reservation queries fail now that the database runs on Microsoft SQL Server instead of SQLite. Checking whether an extra is still available for a stay, looking up the day's rate changes, rebuilding group allocation counts and listing free rooms of a type all send SQLite-only functions, so SQL Server rejects them. These paths need to work on SQL Server with the same results as before. That means comparing whole calendar days regardless of time of day, treating missing values as zero or empty, and counting nights the same way. Otherwise booking, availability and group maintenance break.

The query text in this part of Reservation is written for SQLite. ValidateExtras reads the extra's ExtraQty with IFNULL. For each stay night it counts other active reservations (status 1, 3, 4) that hold the extra in ExtraOneID or ExtraTwoID, and matches nights with date() on ArrivalDate, DepartureDate and the @D parameter. GetPeakDate matches TWRateChange rows by date(AvailDate) and puts rows with a description first by testing IFNULL(Description, ''). RebuildResMatrix compares each GroupAllocationDetail night with a correlated count of reservations, taking a NULL NoRoomResvd as 1. The room-list query orders free rooms by a NightCount built from julianday(date(...)) differences.

None of IFNULL, date() or julianday exists in T-SQL, so every one of these statements fails on SQL Server. Neighbouring code going through the same port (Cashiering, CRSGroups, HSKP) uses ISNULL and CONVERT(date, ...), so I follow those forms here. That keeps the dialect uniform and makes the remaining SQLite constructs easy to find by search. COALESCE would also work, but mixing the two would only add noise.

The semantics have to stay the same. date(x) drops the time part, so CONVERT(date, x) is the direct counterpart, applied to both sides of each comparison. That keeps the night rules intact: a reservation occupies night D when arrival ≤ D and departure > D, and it conflicts with a range when arrival < @To and departure > @From. For NightCount, DATEDIFF(day, ArrivalDate, DepartureDate) counts day boundaries crossed, which equals the difference of the two truncated julian days. I don't need to truncate first. ISNULL takes the type of its first argument. For the integer and string columns here, that matches what IFNULL returned.

There are edge cases to check. @D, @From and @To are passed through SqlDate, which probably produces a string. CONVERT(date, @D) then depends on SQL Server parsing that format, so I need to check what SqlDate emits and confirm it is unambiguous under the server's language and date settings. In RebuildResMatrix the Night column becomes a real date rather than SQLite text. The later code that writes the log line, and any update keyed on it, should be checked for how it formats or compares Night. Sums over CASE expressions and ISNULL(SUM(...), 0) still return 0 when nothing matches, so the availability arithmetic in ValidateExtras is unchanged.

Beyond this file, the other Reservation parts and the remaining data classes probably still contain SQLite syntax: string concatenation with ||, LIMIT, TRIM, boolean comparisons. Those need the same sweep. Scalar helpers such as ScalarInt should also be checked for how they handle SQL Server's return types, for example a bigint coming back from a sum.

Tests should run against SQL Server. ValidateExtras needs reservations whose arrival equals the tested night (counted) and whose departure equals it (not counted), with time components on the stored values, and a NULL ExtraQty. GetPeakDate should return described rows before blank or NULL ones, ordered by RoomTypeID. RebuildResMatrix should count a NULL NoRoomResvd as one room and flag mismatched details. The room list should exclude rooms with overlapping active reservations, ignore the current ResID, and order by NightCount equal to the number of nights stayed.